The Abacus debtor XML export no longer builds against the shared types it uses. The log entry kinds, the export format constants and the customer type values were consolidated under new names, and this export still refers to the old ones. It also passes a bare null where the accounting exception now needs an unambiguous argument. The export should compile again and behave as before: the same validation messages, the same customer mappings and the same format identity, with each log message mapped to the matching kind. This keeps the Abacus export usable alongside the other accounting exports.

This export class identifies itself through `Format` as `FIBUExportFormat.Konstanten.AbacusDebicredXml`. It writes protocol entries through `FügeEintragHinzu` using `EintragsArt.Error`, `Warning` and `Success`. It also branches on `KundenTyp.Firma`, `Mensch` and `Verband` to pick the mobile phone number, the numeric customer kind (2 or 1) and the first name. All of these names now come from shared types that were reworked. The other FIBU exports are being moved to a common vocabulary at the same time: `Fehler`, `Warnung` and `Information` for entry kinds, `Initialisieren` for exception details, and renamed format constants such as `Sage50_Fibu_Ole` and `ProfitexCSV`. This class has to follow, or it won't compile.

The mapping is mostly one to one. `Error` becomes `Fehler` and `Warning` becomes `Warnung`. The format constant becomes `AbacusDEBIXML`. `Success` has no direct counterpart in the new set. The other exports write their "Beleg-Nr assigned" and "creating COM object" messages as `Information`, so I use `Information` for the three `FIBULogExportErfolgreich` entries here as well. That is a small visible change: wherever the protocol view treats success differently from information, these lines now look like ordinary information. The text of the messages stays the same. I prefer this to keeping a success kind alive locally, because the point is one shared set of entry kinds.

For customer types, `Mensch` maps to `Kontakt`. Both `Firma` and `Verband` map to `Organisation`. In all three switch methods the company and association branches already return the same thing: an empty string for phone and first name, and 2 for the customer kind. So the behaviour doesn't change. The catch is that a straight rename leaves two `case KundenTyp.Organisation:` labels in each switch, and C# rejects a repeated case label. I need to look at that before calling this done. The `default` branch still throws `NotSupportedException` for anything else, and the `TContact` cast for contacts stays as it is.

The `BuchhaltungException` thrown when export is attempted without `mRegelnErfolgreichGeprüft` passes `null` as its second argument. The constructor probably now has more than one overload taking a reference type there, so a bare `null` is ambiguous. Casting it to `(Exception)null` picks the inner-exception overload, which is clearly what was meant. I keep `ExDetail.ErrorAttemptToExportDataWithoutPermissionCheck` as it is. Whether that detail name also changed in the shared enum still needs a look.

Nothing else in this class should move. The validations stay the same: missing customer numbers, non-numeric numbers, ambiguous numbers, and zero-amount invoices removed with a warning. So does the handling of failures, which resets the counters on a booking error, logs, and rethrows. Other exports that still use `Info`, `Meldung`, `Erfolg` or the old format constants need the same treatment. Persisted configuration or settings that store format constants by name probably need checking too, so existing Abacus configurations still resolve to this class.

A test should check that `Format` returns `AbacusDEBIXML`, that a contact yields kind 1 with its first name and mobile number, and that an organisation yields 2 with empty strings. It should check that an unknown type still throws. It should also check that the validation failures produce `Fehler` entries, that zero-amount invoices produce `Warnung`, and that a completed export ends with an `Information` entry naming the target.